Two column headers in the CSV exports are misspelled. The securities file names its long/short column "LongShohs" when it should be "LongShort". The holdings export names a column "RepohsingFundGroup" when it should be "ReportingFundGroup". Anyone who reads these files or loads them into tools by column name gets these garbled names. They have to know about the typos to find the data. Please give both columns their intended names. The data in the rows should stay as it is, and no other header should change.

The securities header is written by a single sec_writer.WriteLine call built by joining literal names with delimeter. One of those literals is "LongShohs". The tests say the value under that column comes from the log's LongShort field, and the test name already describes it that way. So only the header label is wrong. The holdings writer has the same problem with "RepohsingFundGroup", sitting between "PositionStrategy" and "SecurityCode". The other nearby labels, "StrategyGroup" and "StrategyType", are spelled normally. Both look like plain typos in string literals, and the fix is to correct those two literals.

I considered adding a layer that renames the headers on output, or keeping the old names as aliases. That would keep the odd spelling alive for no gain. Any consumer that already hard-codes "LongShohs" or "RepohsingFundGroup" will break, probably including downstream readers that use CSVtoDataTable and index rows by column name. That break is the point, but callers elsewhere in the project that look up these exact strings still need checking. The column position stays the same in both headers, only the text changes. So anything that reads by index is unaffected, and the delimiter count per line is unchanged.

Other code may use the misspelled names too. The per-row writer probably assigns a local for the reporting fund group, and the declared locals start with customBucket and Fund. If any variable or dictionary key echoes the typo, that is internal and harmless, and I'll leave it alone unless it is used as a lookup key against these headers. I should also search for any other header built from the same pieces, such as the longer holdings header near the securities one, in case the typo appears there too. That longer header lists customBucket1 through customBucket10, and I only want to touch real misspellings.

The tests need to change alongside the code. The holdings test compares the whole header line exactly, so its expected string becomes "...PositionStrategy,ReportingFundGroup,SecurityCode...". The securities test reads the output through CSVtoDataTable and asserts on securities.Rows[0]["LongShohs"]. That should become "LongShort", still expecting "Long", and the test name should be renamed to match. Together these pin down the exact header text and show that the value is still reachable under the corrected column name.